Resizing or rotating selected controls in the tool designer records undo steps unreliably. Every resize or rotation step asks the parent designer to begin an undo step, but only completion ends one, so the parent is left to fold the repeated begins together. Also, if the selection changes before the resize or rotation completes, the end may go to a different parent than the one that began the step, leaving one undo group open and closing another by mistake. A single resize or rotation should yield exactly one undo step, begun and ended on the same parent.

Today BeginAggregatingChangeOperations walks CurrentSelectedDesigners and calls BeginAggregatingChangeOperations on the first ParentDesigner it finds. EndAggregatingChangeOperations repeats the same walk to find a parent to end on. The right-resize path calls Begin on every step, and the comment there says that only completion ends it and that the parent designer folds the repeated begins into one operation. Those two facts give the two problems. Begin and End are not balanced. And End looks up the parent again, so it assumes the selection has not changed since Begin. The existing comment on End already says a different parent may get the End if it has.

I'll keep the parent that began the step in a field, _aggregatingParentDesigner. Begin returns at once while that field is set, so only the first step of a gesture begins anything. On that first call it picks the parent the same way as before and stores it. End reads the field, clears it, and calls End on that parent. Because End no longer depends on the current selection, the two calls always match. I clear the field before calling the parent so an exception there cannot leave it stuck. I could have made the parent designers count nested begins, but that changes every container. It would also still not fix End going to a different parent.

Edge cases: if no selected designer has a parent, the field stays null, every later Begin tries again, and End does nothing, which is harmless. The comments on the resize path and on both methods need updating. A test should run several resize steps and then one completion, changing the selection partway through. It should check that the original parent gets exactly one begin and one end, and that the next gesture begins again.